The MainWindowViewModel constructor takes an ISnackbarMessageQueue, but the parameter is named snackbarClient. That name collides in meaning with the _snackbarClient field, which holds a SnackbarClient wrapper. Because of this, it is hard to tell which object goes to which collaborator, for example which one MapViewModel receives. The parameter name should say what the argument really is, so the constructor reads clearly and the null-check message names the right thing.

Right now the constructor's second parameter is an ISnackbarMessageQueue called snackbarClient. It is null-checked, and ArgumentNullException reports it through nameof(snackbarClient). It is then wrapped in a new SnackbarClient that goes into _snackbarClient. The raw queue, not the wrapper, is what gets passed to MapViewModel. AlarmListViewModel, by contrast, gets the wrapper _snackbarClient. With the parameter and the field sharing the word "client", the MapViewModel call reads as though it passes the wrapper, when it actually passes the queue. That is misleading. Renaming the parameter to snackbarMessageQueue fixes it at the source. I considered passing _snackbarClient to MapViewModel instead, but its constructor probably expects an ISnackbarMessageQueue, so that would change behaviour and not just the name. I want a pure rename.

Every use of the parameter has to move with the name: the null check, the nameof in the exception, the SnackbarClient construction, and the MapViewModel argument. The exception's ParamName changes to "snackbarMessageQueue". Callers that build the view model with a named argument "snackbarClient:" would break, so I still need to check where MainWindowViewModel is constructed, probably in the composition root or in tests. Any test that checks ParamName for a null queue should now expect the new name. Positional callers are unaffected. Beyond that, behaviour stays the same, and a test that checks the null guard's ParamName is enough to pin it down.